The Uncle's jump kick and jump punch hit in the wrong place. Mid-air attacks whiff on enemies they visibly touch and connect where the sprite shows nothing. Jump attacks should hit where the animation reaches, so aerial fights feel fair.

The Uncle's attack boxes are all built by AttackBox from three numbers. Comparing them with the punch (24, 12, 44) and the squat attacks (28, 12, 8 and 24, 12, 26), I read the arguments as probably width, height and vertical offset. On that reading the jump kick at 28, 16, 24 sits about as high as a squat punch and the jump punch at 24, 12, 40 about as high as a standing punch. They never allow for the fact that in the air the limbs reach down toward enemies below.

I want to fix the data, not the collision code. The standing and squat boxes already work, and only these two entries are off. I keep the widths. The jump kick becomes 28, 24, 8, set low and tall like the squat kick. The jump punch becomes 24, 16, 16, lower and a little taller. I still need to check which way AttackBox measures its offset, and whether any hit logic assumes the old heights. A test should pin down that a jump kick and a jump punch aimed at a standing enemy at the Uncle's level register a hit.